In the chunk-lookup code of the record file stream, the first sample-to-chunk group is held in a local called `fst`, which tells a reader nothing. Give it a name that says what it holds, so the chunk-stepping loop is easier to follow and maintain. Behaviour must stay exactly the same.

When `groups` is not empty, the code takes its first element into `fst`. It seeds `result` from its `first_chunk` and `first_sample_number` from its `first_sample`. Then, while `samples_per_chunk` is positive and `first_sample_number + samples_per_chunk` is still at most `sampleNumber`, it moves one chunk forward and adds `samples_per_chunk` each time. The logic is fine. The trouble is only the cryptic name, which makes the loop hard to read. I'm renaming it to `firstGroup` because it is the first group of the sequence. That matches the `groups` collection and reads better than a generic name like `entry`.

This is a pure rename. I'm not touching the `Count() > 0` check, the `samples_per_chunk > 0` guard or the `<=` bound, and I'm not restructuring the loop. A test should only confirm that chunk numbers for a few sample indices stay the same. That includes a group with zero samples per chunk, where the loop never runs.